The SmartConnect data contracts have cleaned-up enumerations. AnchorType no longer has CustomAnchor or DefinedAnchor, and the corner members are gone too. RecognitionTechnology now uses Native and OCR in place of RalviVik and OCRControl. ObjectKind uses Zone and Anchor in place of ZoneDef and AnchorDef. The content grabber and its callers still reference the old names and no longer compile. Custom anchors and native text extraction have to keep working under the new names.

The grabber works through each zone definition. When a zone's AnchorType is CustomAnchor, it finds the anchor through FindCustomAnchor and offsets the zone rectangle by the anchor's position. It then treats Native or RalviVik as text-shot recognition and reads the text with GetContentOfTextshotZone; other technologies fall through. FindCustomAnchor makes the same choice between DetectAnchorNatively and DetectAnchorByOCR. With the enumeration reshaped, CustomAnchor and RalviVik no longer exist. The custom case becomes AnchorType.Custom, and the two-way native check folds into a single comparison with RecognitionTechnology.Native. I keep the branches as they are, because the meaning of "native text-shot versus OCR" does not change, only the names.

Other places need the same treatment. The anchor exchange helper used to test only RalviVik, so it now tests Native. Another text-extraction site drops its RalviVik half. The validators move from OCRControl to OCR and from ZoneDef and AnchorDef to Zone and Anchor. The configurator view model used DefinedAnchor for user-defined anchors, and it now uses Custom, so Custom covers both old meanings. That merge is the risky spot: any stored configuration or serialized value that still says CustomAnchor, DefinedAnchor or RalviVik probably will not deserialize, and that still needs a look. Tests should pin down three things. A Custom-anchored zone is offset by the found anchor. A Native zone reads text from the text shot. An OCR anchor goes down the OCR detection path.